The temperature system's algorithm status reports only the state and the short and long demand values. The controller also reports the individual demand samples it used, but the object model drops them. They should be kept and exposed on the status so the UI or diagnostics can show the latest demand samples alongside the two aggregates.

AlgorithmStatus deserializes a live JSON record with "s", "ds" and "dl". In the live update it pushes State, DmdShort and DmDLong into managed assets and ignores everything else. The demand samples are a variable-length list of doubles, which does not fit the scalar AssetDouble or AssetInt managed assets used here. So I won't register a managed asset for them. I'll add a List<double> property mapped to "dm" on the JSON record, and a plain read-only IList<double> DmdList on the status with a private setter. It gets reassigned on each live update, and it has no tag info because it isn't an asset.

Edge cases: before any live update, DmdList is null. If a payload lacks "dm", Json.NET probably leaves the record's list null, and that null is copied over too, so consumers must handle null. The list reference comes straight from the deserialized record, which is probably fine because a fresh record arrives each update, but that's worth a look. A test should check that a payload with "dm" fills DmdList in order, and that a payload without it gives null.